The TBar slot scroller's references to `Game.Controllers.Base.BaseObjectController` can resolve against a nearer `Game` name instead of the root namespace. That breaks the build or picks the wrong type. These signatures must always name the root-namespace controller, so the scroller keeps compiling as new types arrive.

Today `SpawnSlotGroupList`, `AddSlotGroup` and `SetSlotSortingName` all take a parameter whose type is written with `Game.Controllers.Base.BaseObjectController` (an array of it in `SpawnSlotGroupList`). The file lives in `Game.UIControllers.TBar.Components`. The C# compiler resolves a leading `Game` by walking outward through the enclosing namespaces before it reaches the global one. If anything named `Game` becomes visible nearer than the root, the qualified name silently rebinds or fails to resolve. New code nearby already writes `global::Game.Config`, so such a clash is probably present or expected.

I'll prefix these three parameter types with `global::` rather than rely on a using directive. The override-facing names stay unchanged, and the intent is explicit. `AddSlotGroup` and `SetSlotSortingName` are virtual, so subclasses overriding them need a matching type; the sibling slot-group class gets the same treatment. The test is simply that the project compiles and the overrides still bind.